When a free-print layout such as 社員名簿 sorts by a field from a table other than the personal master (for example 資格), or sorts any field descending, 開始 does not gather persons in the layout's order. Persons should follow the layout's sort keys and directions, using each person's first row for the other table.

Today ToStringOrderBy appends each "table.field" once and never says asc or desc, so a descending key is ignored. Tables other than the personal one (Table_no 1) are not joined into the query, so a key on 資格 cannot be resolved for the person. The duplicate check uses a plain IndexOf, so a field whose name begins another field's name is probably taken for it. I plan to turn a non-personal key into a correlated subquery that takes that person's first row in eda order with limit 1. I choose this over a join because a join would repeat a person once for each of their rows. I will add the direction to each key and match the whole key between commas.

In the test, two cases are added to StartGathersThePersonsInTheLayoutsOrder. They first update print_meisai orderby for design 1, rows 5 and 6, so that 資格 descending comes first and 姓カナ second. The rbAll case expects 1003,1004,1001,1002 and the rbSelect case expects 1003,1002. These cases fix two behaviours: a person with no 資格 row gets null, and that null sorts at the head of the descending order.